When a user adds a new Supply Chain ID from the SCID list, the "New Supply Chain ID" dialog opens modally. If the entries are refused, for example because the two IDs are not the same length, the dialog should stay open with the reason shown in its message label, so the user can correct the entry. It should close with OK only once a definition has actually been written to the ini file. The existing test opens the dialog non-modally, so it does not check how the dialog behaves when opened the way users actually meet it.

fmNewScid's btnOk_Click validates the entries. On success it writes or overwrites the SCID definition in the ini, sets Mailmark and returns. On refusal it puts the message in labelX6 and sets DialogResult back to None. That only works if the form's DialogResult is set by the OK button before the handler runs, so the handler's None wins. btnOk is a ButtonX wired up through DesignerLayout.Dialog, and that probably gives it an OK result. I can't rely on the order in which ButtonX applies its DialogResult relative to raising Click. If the result is applied after the handler, a refused entry still closes a modal dialog with OK. The current test never shows this, because it calls Show(). A non-modal form does not close when DialogResult changes, so asserting None there proves nothing about ShowDialog.

Resetting DialogResult after the fact is fragile. I'd rather take the decision away from the button. In the designer setup I'll set btnOk.DialogResult to None after DesignerLayout.Dialog, so clicking OK never closes the dialog by itself. In btnOk_Click I'll set DialogResult = OK only on the success path, just before returning, and drop the None assignment on refusal. Cancel is left alone.

The test has to drive the dialog modally, the way fmScid opens it. WhenShown already polls with a timer for a form of a given type and runs an action on it. I'll make it internal and have it return its Timer, so a caller can dispose a wait that never fires. Inside the first callback I fill in mismatched IDs and click OK. Then I register a second WhenShown that, if the dialog is still open, records labelX6's text and the count of UK Mail SCIDs in the ini. It then corrects textBoxX2 and clicks OK again. If the refusal wrongly closes the dialog, ShowDialog returns and the second wait never runs. That is why I dispose the retry timer after ShowDialog, so it doesn't linger into later tests. The recorded message then stays null and the Contains assertion fails, which is the signal I want.

The assertions should pin down three things. The refusal message mentions "same lengths". Nothing was written to the ini at the moment of refusal. The final modal result is OK. The existing check that the single stored Mailmark round-trips with the first SupplyChainID stays after the dialog closes. It confirms the second, valid attempt is what gets saved.